When a window is open on the game screen, tapping it should close it and nothing else. But if the window closes on its own while a finger is still down on it, the rest of that tap reaches the store underneath and can trigger something there. No part of a tap that began on a window should ever reach the store.

Today `Touch` asks `FormManager` for the top form on every event. While it is a `SubForm`, each event is swallowed, and a click closes it. Any other event goes to `GameView.Touch`. The check is made fresh for each event, so the code does not know where the tap began. If the window disappears between the down and the click, for example by closing itself, the later events of that same tap land on the store. That is the bug.

I plan to keep a private `windowTap_` field. I will treat an event as belonging to a window when either a `SubForm` is on top or `windowTap_` is set. In that branch I set `windowTap_` to whether this event is `EVENT_DOWN`. I only call `Close` when the top really is a `SubForm` and the event is a click, so the cast cannot fail once the window is gone. Tracking the form object itself would be heavier than one flag.

A subtlety: any non-down event clears the flag. So this covers a down followed directly by its click or up. I still need to check which event sequence `TouchEvent` actually delivers, for example whether move events come in between. A test should pin down this case: a down over a `SubForm`, then the form closes, then the click. That click must not reach `GameView`, and the following fresh tap must reach it.